The request-number range filter on this report compares values as text. A range like "9" to "10" behaves wrongly, because "9" sorts after "10", so users get missing or extra rows. The filter should compare request numbers as numbers, and the other reports that filter on request numbers should do the same. Separately, leaving the registrar list empty (null) should simply apply no filter instead of failing the query.

Today, when both lcDrnFrom and lcDrnTo are non-blank, the query trims NDEMATREQUESTNUMBER and compares it with the quoted bounds as strings. Oracle then orders the values character by character, and the comment here says so openly. Request numbers are really numeric, so the fix is to convert both sides with to_number inside the SQL. Padding the values would only hide the problem. The bounds stay quote-escaped, and a single bound on its own still adds no filter. The same text comparison appears in several other report builders: the row-filter condition, both lcMainCriteria blocks and lcRTACondition. I'll change all of them together so the reports agree. Those files also carry comments and doc lines that describe the text ordering, and those need updating too. One risk still needs a look: any stored request number, or any user input, that is not numeric will now raise a conversion error in Oracle.

The registrar check calls lcUdsRtas.ToString(), which throws when the list is null. I'll pass lcUdsRtas straight to IsNullOrWhiteSpace, so a null or blank list adds no filter. Tests should check that the range 9 to 10 includes both numbers, that the range 1 to 20 excludes 100, and that a null lcUdsRtas builds the query without an exception.